The parameter names on the entity constructor, the system distance helper and the add-entity-to-system helper are misleading: a material's orbital distance and angle are passed as "x" and "z", and the rest are vague. They should describe what they hold. The meteor event code must keep building and behaving the same.

When a meteor lands, this code builds a material Entity with named arguments x and z. x is random.Next(50, 210), which is a distance from the star. z is random.Next(36) * 10, which gives an angle in steps of ten degrees. So the names say a coordinate when the values are really polar. The same loose naming shows up in System.DistanceBetween(from, to), which is symmetric, and in SystemUtil.AddEntityToSystem(currentSystem, …), where the system being passed is a random one and not the current one. I am renaming those parameters on the declarations, and every call that uses named arguments then breaks, this one included.

I could switch the calls to positional arguments, but the named form is what makes this call readable, so I am keeping it and only updating the names. The values, the 50–210 range, the angle steps and the closeness threshold of 32 all stay the same. Other callers of these three methods probably also need updating, so that still needs a look. Because the game has its own System class under Game, code elsewhere that means the framework namespace has to say global::System. A build plus a check that meteor materials still appear at the same distances and angles should cover this.